The timing check that decides when a state moves to its exit step is hard to follow. Its local variables are called condition, temp and tim, which say nothing about what they hold. Readers should see at a glance that the check compares elapsed time since startTime against conditionTime. Behaviour must not change.

Right now the check takes the current time into temp and subtracts startTime into tim. It then builds condition as a millisecond count, from tim.Milliseconds plus the Seconds part of a second DateTime.Now.Subtract(startTime) times 1000. If that float is at least conditionTime and conditionTime is not -1, funcOrder is set to ON_EXIT. The names hide all of this: condition sounds like a boolean and holds a duration, and temp and tim give no hint of what they are.

I'm making this a pure naming pass. temp becomes now, tim becomes elapsed, and condition becomes elapsedMs, which records the unit. The arithmetic, the second DateTime.Now call, the float type, the comparison and the -1 guard all stay exactly as they are. That way this touches readability only and can't move the moment a state exits. The variables are local to this block, so nothing else needs updating. No new test is needed, and any existing test of exit timing should pass unchanged.